Deleting a directory also drops tracking for unrelated files whose paths merely begin with the same text. For example, deleting "data/img" also drops "data/img2/a.png". A second problem is that recording file data crashes when the data is null. Only files actually inside the deleted directory should be affected, and null data should be handled without an exception.

When a directory is deleted, the loop over mFileRefs.Keys calls onDataFileDeleted for every key where file.StartsWith(_path) holds. That is a raw string prefix test, so a sibling directory or file whose name extends the deleted one matches too, and its references get torn down. The fix is to require a separator right after the prefix. Keys could use either "/" or "\\", so I check both rather than normalizing every stored key, which would touch code elsewhere. I should check whether _path can arrive with a trailing separator. If it does, the appended separator would double up and nothing would match, so callers probably need a look. A test should delete "a/b" and assert that "a/b/x" is removed while "a/bc/x" survives. It should also cover a backslash-separated key.

In the checksum code, data.Length is read without a null guard, so null data throws. Adding data != null leaves checksum null, which is the same result as empty data. A test should pass null and expect no exception and a null checksum.